In the template merge code, the local variable holding the application being merged is misspelled as fAppToMerg. The typo makes the code harder to read and search. It should be spelled correctly, and merge behaviour should not change at all.

Inside the try block, the code loads two Privitix.Directory.Application objects through BOItem.CreateBoItem. One is the template, fApp, loaded by SelectedTemplateID. The other is loaded by app.ID and named fAppToMerg, which is missing its final "e". Both are passed to templateManager.Merge along with Guid.Empty and true, and the returned list of update strings is then looped over. I only want to fix the spelling to fAppToMerge, so it reads like the Merge call it feeds and is easier to find by search.

This is a local variable, so the rename covers its declaration and its one use as the second argument to Merge. The arguments, their order and the loop over lUpdateInfo stay as they are. I'll still check the rest of the method for any other use of the old name, since a missed one would break the build. No new test is needed. The existing merge behaviour should simply keep working, and a clean compile is the main check.